The form's public message server field is misspelled as myMessageSever. Other classes reach through it to send, receive and check the client connection, so the typo spreads into every caller. The field should be spelled correctly everywhere it is declared and used, so the code reads cleanly and is easier to search.

Today the form declares a public MessageServer field named myMessageSever. It is set up in initMessageServer, where it is constructed with the form and started. In stopServices it is null-checked and stopped. Another class in the same namespace reaches it through myform.myMessageSever to call ClientConnected, Receive and Send. I want to rename the field to myMessageServer in place. I am not wrapping it in a property or hiding it behind methods. That would be a larger design change, and the goal here is only to fix the spelling.

Because the field is public, the compiler will flag every reference I miss. So I rename the declaration and its uses in initMessageServer and stopServices. I also update getClientConnected, receiveFromClient and sendToClient in the helper class. Other files probably refer to the field too and need the same edit. A clean build with no references left to the old name is the real check, and behaviour should stay the same.